A conditional bet whose trigger is already satisfied by the order book should fire once and then disappear from the market's list of pending conditionals. Today nothing pins this down. If repeated book refreshes fire it again, the user gets duplicate live orders and risks unintended money. I want this guaranteed and covered by the betting test suite. Example: backing the home side at 6.0 when the best back price is at least 2.0, with the book already at 2.1. After several book refreshes there must be exactly one back order at 6.0, and the conditional must no longer be listed.

The betting tests currently cover only a plain back order placed through MKT_gestisciPiazzaScommessa, which stays unmatched and is cancelled from its ladder row, and a lay at an available price, which matches at once. Nothing covers conditional bets created with GestisciPiazzaScCondizionata and kept in mkt_stopLosses as clStopLoss entries. My understanding is that AggiornaMarkeBook, driven by the market timer, checks those conditions on each refresh. If a triggered entry is not removed or marked as spent, or removal happens too late, a second refresh fires it again. I still need to read the trigger path to confirm where removal happens and whether it happens before the next tick can re-enter.

I'll fix this by making sure the entry leaves the list, or at least can't fire again, the moment its order is sent. That is better than comparing against existing orders to detect duplicates. Orders can be partially matched or cancelled, and an order-book check would be fragile and would race with the API response. One edge case is an entry that triggers while a previous refresh is still running. Removal must happen on the UI thread, in the same pass that places the bet.

The test creates the conditional on runner "0", selection 1: a back of 2 € at 6.0 when the best back price is at least 2.0. It keeps the last element of mkt_stopLosses as the reference. Then it runs three refreshes in a row through SuUIAttendi, with a short pause between them, to mimic the timer. It should assert three things. An order at 6 eventually appears for selection 1. There is exactly one BACK order at price 6. The saved clStopLoss reference is no longer in a snapshot of the list taken on the UI thread. The count is what catches duplicate firing. Checking the object reference rather than the list length avoids depending on other entries.